Nearly every member of the ContactPhone protobuf message and its Builder carries an attribute that forbids the JIT from inlining it. The same attribute also appears on many small constructors and helpers elsewhere in the code. This applies even to one-line getters such as HasId or Number. It keeps the runtime from optimising the hottest paths: field access, serialization and building. It also buries the real code under noise. No reason for it is documented. I want these forced no-inline markers gone, with every message, builder and helper behaving exactly as it does today.

Today every property accessor on ContactPhone carries MethodImpl(MethodImplOptions.NoInlining). That includes DefaultInstance, ThisMessage, each Has flag, each field value, IsInitialized and SerializedSize. WriteTo, GetHashCode, Equals, PrintTo, all ten ParseFrom/ParseDelimitedFrom overloads, the CreateBuilder family, ToBuilder, the static and instance constructors and every Builder member carry it as well. On the Builder it covers both the get and the set of Id, Number, Type, Label and IsPrimary, plus their Set and Clear methods. None of these bodies does anything that depends on being a separate call frame. They read a field, assign a field, or forward to another method. It is unclear why the attribute was ever applied so uniformly.

The cost is real, though small per call. A getter like `get { return this.id_; }` is exactly what the JIT would normally inline, and the Builder's property setters that just forward to SetId and friends add another forced call on top. Parsing runs through MergeFrom(CodedInputStream, ExtensionRegistry), which calls those setters per field. Serialization goes through SerializedSize and WriteTo. So the attribute sits directly on the paths that run per message. The readability cost is just as plain: the attribute line roughly doubles the height of the member list.

I am simply deleting the attribute everywhere rather than keeping it on a few chosen members. None of the shown bodies gives a reason to keep it on any member, and a partial removal would leave the same unexplained pattern behind. In this file the attribute is written fully qualified with global::, so there is no using directive to clean up here. In most of the other files the short form relies on `using System.Runtime.CompilerServices;`. Once the last attribute in such a file is gone, that using becomes unused and should go too. I will check that no other type from that namespace is used in those files before dropping it. In one file the attribute mixes a qualified MethodImpl with an unqualified MethodImplOptions, which also relied on that using.

Nothing in behaviour should move. The comments that document semantics stay as they are. They cover the memoized size being -1 until computed, Type defaulting to CP_HOME rather than CP_CUSTOM, BuildPartial nulling result so a second build throws, and SetNumber/SetLabel refusing null via ThrowHelper.ThrowIfNull. The static constructor keeps its ReferenceEquals touch on the Contact descriptor. Removing the attribute from it changes only how the runtime may compile it, not when it runs.

The one thing worth checking before I go further is whether anything in the project inspects call stacks or relies on frame identity. Examples would be StackTrace, StackFrame or MethodBase.GetCurrentMethod used for logging or caller checks. Inlining can change what those report. I have not confirmed either way, so that still needs a look across the project, not just in these files.

Tests should pin down that observable behaviour is identical. That means a round trip through WriteTo and ParseFrom for a message with all fields set and one with none set. It also means defaults on a fresh instance: empty strings, Id 0, IsPrimary 0, Type CP_HOME, every Has flag false. Equals and GetHashCode should agree on messages that differ only in unset field values. SerializedSize should give the same value on repeated reads. A builder should throw when built twice. For the other touched classes, the constructors should still set their documented defaults, such as the -1 task ids and the -200 status code.